Two problems in MetaTrader setup. When the config is rewritten, the whole existing file comes back in the output, so settings get duplicated instead of only the override lines being written. Also, the expert copy check and copy target a combined relative path instead of placing the file directly in the local app folder. Both should behave correctly.

In the else branch, newValue starts as the full currentCharsData with carriage returns stripped. Then "mtapitransparency=1\r\n" and "live_update=0\r\n" get appended to it. The result is the old content, now without \r, with the new lines tacked on. That duplicates keys such as live_update, leaving both the =1 and =0 forms, and mixes line endings. The intent is clearly to emit only the override lines, so I start newValue as empty. The Contains checks still need the original text, so I test against currentCharsData.Replace("\r","") directly. That keeps the "live_update=1\n" match working on CRLF files. isLine2 keeps the same conditions. Whatever later uses newValue probably still deserves a look.

For the expert copy, mqlMql45 seems to carry a subfolder component. Combining it with mtAppLocalPath points the existence check and the copy at a nested path that may not exist, so File.Copy could throw or the check could always miss. Wrapping it in Path.GetFileName puts the file directly in mtAppLocalPath. Tests should cover two things: the rewritten config holds only the expected override lines, and the copy lands at mtAppLocalPath plus the bare file name.